The coin exchange dialog has a public refresh method whose name is misspelled as "OnRrefresh", and the energy exchange dialog has the same typo. It should be spelled "OnRefresh" in both, consistently. That keeps the API readable and searchable, and stops the typo spreading to new callers.

Right now CoinDlg calls OnRrefresh from three places. One is the end of its setup, after the banner ad is shown. The other two are the DownBtn and UpBtn branches, each after tempCoin is recomputed from tempdiamonds. The method itself writes the formatted diamond and coin counts into the text fields. The doubled "r" is only a typo with no behavioural meaning, so the fix is a straight rename to OnRefresh with every call site updated. I won't keep the old name as a forwarding alias, because that would leave the misspelling in the public surface.

EnergyDlg has the identical typo with the same three call sites, so I'm renaming it at the same time to keep the two dialogs consistent. The method is public, so other scripts, UI event bindings or SendMessage-style string calls may still reference the old name. I still need to search the project and any serialized scene or prefab data for "OnRrefresh". The check afterwards is simple: both dialogs compile, and their displayed values still update when the up and down buttons are pressed.